The scene that the tests build has no acorns, no book for Liam and no book pages, so nothing covers collecting them or reading the book. I want the test scene to include a few acorns, Liam's book and three pages placed around the level, with Owen able to pick each of them up. The pages should be numbered out of order, so that sorting can be checked. This makes it possible to test the whole collecting and reading flow: counting acorns, taking the book, pages being ignored until the book is held, the alert, and turning and closing spreads.

At present, Scenes.Register builds Owen with his controller, respawn point, tools and box controller, places the boxes, calls Puzzles, and then adds the pause menu. Tools creates its own "Particles" prefab with a ParticleSystem and hands it to the ToolManager four times. Only one layer constant, BoxLayer = 8, is declared. Nothing in the scene covers acorns, Liam's book or its pages, so none of the collection behaviour can be exercised against a built scene.

The book collector and the page collector each find their targets through a LayerMask, so the book and the pages each need a layer of their own. I'll declare BookLayer = 9 and PageLayer = 10 next to BoxLayer and set those layers on the objects. Each collector then gets a mask of 1 shifted by its layer. The collector fields are probably serialized privates, which is why I'll set them through Host.SetField, as is already done for the box controller.

The book collector wants particles for when the book disappears. I could make a second particle prefab, but Tools already makes one, and sharing it is simpler. So I'll create the particle system in Register, pass it into Tools instead of creating it there, and also pass it into a new Collecting method. A test can then look for "Particles(Clone)" after the book is taken. That assumes the collector instantiates the prefab, which I still need to confirm.

Collecting places three acorns. Two of them, at (-8, -6) and (-7.5, -6.8), are close together, so a single press of E from between them should take both. The third, at (3, -8), is far enough away to show that only acorns in reach are collected. Each acorn is a 0.3 trigger with an Acorn component. The book sits at (12, 0.5, -1) with an outline, so its highlight can be checked. The pages are Page1, Page2 and Page3, and they carry page numbers 3, 1 and 2, out of order on purpose, so the manager's sorting is visible. Each page gets a BookPage with a one-by-one texture named "page N", which lets a test read the spread back through the texture names. On Owen I'll add AcornTaking, LiamBookCollector, PageCollector and LiamBookInterfaceManager. The PageCollector also needs a BookManager object and Owen's UIDocument. That means the UIDocument has to already exist on Owen before Collecting runs. It should, since Collecting runs after the view setup in Register, but I still need to check this.

There are a few edge cases. LiamBookCollector.HaveBook looks static, so it probably needs a reset between tests, and I need to look at how GameTest handles that. A page picked up before the book is taken must be left where it is. When there are three pages, the second spread shows page 3 with an empty right side. The alert must blink while it is shown and be hidden after a few seconds.

The tests should pin down that pressing E counts 2 acorns and leaves Acorn3 in place. They should check that taking the book removes it, spawns the particles, and that the book icon opens the panel. Pages should be ignored before the book is taken, and once it is held they should be stored in number order, 1 then 3. The alert's opacity should be 0 after half a second, and the alert should be hidden after about three seconds. Finally, the spreads should read ("page 1", "page 2") and then ("page 3", null) at the end, and quitting should bring back the icon and the container. Adding the image name to Program.Describe helps here, because the background textures of the pages can then be read in dumps.